The receipt test with cost centre tracking checks CostCentreDetailsViewAllByVoucher, but nothing checks the cost centre report view for the same voucher. A duplicated or missing report row could go unnoticed. The test should confirm the report lists exactly one cost centre row for the receipt.

The test saves a Receipt with a Canteen cost centre and asserts that every posting's AccountType is "Management". It also asserts that the first row of CostCentreDetailsViewAllByVoucher shows the Canteen name plus the tag with amount 80.00. That covers the detail view. It does not cover CostCentreDetailsViewReport, which probably builds the cost centre report through a different query or joins. A fault there, such as a join that fans out rows or a filter that drops the voucher type, would pass this test silently.

I'm adding one assertion right after the detail check: the report for the same voucher and "Receipt" returns exactly one row. I check the row count rather than the column values because the report's column names still need a look, and the count is what catches duplication or loss. The assertion goes before Settings(false, false) changes the configuration, so it runs while cost centre tracking is still on. No production code changes.